When the remote config hasn't loaded yet, lobby objects such as the menu canvas, the lobby scene and the free-golds system register a callback to run once it arrives. If the player leaves the lobby before that, those objects are destroyed but their callbacks stay registered. When the config finally loads, the game calls into dead objects. Leaving a scene should leave nothing destroyed waiting on the config. Separately, a rewarded video that was reloaded after closing and then fails to play should show the "Please try again later" message rather than hang on "Loading...".

Today the lobby components subscribe to FirebaseProxy.ConfigLoadHandlers when IsConfigLoaded is false, for example MenuCanvas adding UpdateButtons, and never unsubscribe. The static delegate outlives the scene. So loading Play while the config is pending leaves invocations whose targets are Unity objects that now compare equal to null. My fix is an OnDestroy in each subscriber that removes its handler. For MenuCanvas that means both UpdateButtons and ShowBanner. Removing a handler that was never added is harmless, so no guard is needed. I considered having FirebaseProxy skip dead targets when it fires. That would hide the leak rather than fix it, and the lifetime is each component's own business. Any other subscribers to ConfigLoadHandlers probably need the same treatment and still need a look.

The test starts without the lobby, loads Lobby, runs one frame, asserts the config is still unloaded, then loads Play. It then reads the non-public static ConfigLoadHandlers by reflection. It asserts that no invocation's target is a destroyed UnityEngine.Object, and it copes with a null delegate. I am also extending the rewarded-video test to cover the next show after close. With MoPubHost.FailRequests set, the video is ready but fails to play. The test then pins down that the failure callback fires, success does not, and the screen shows "Please try again later" without "Loading...".